List modules built on ObjectListForm each call the base edit-dialog entry point and the predefined-filter setup hook by different names. Callers and subclasses cannot rely on one contract. Align this contact-list module with the single base-class names for opening the editor and setting up predefined pre-filters.

The contact-list module overrides a virtual called ShowEditDialog(Control) and a hook called InitializeRealTimeFilter. Its parameterless ShowEditDialog() forwards with a null parent. The override first defers to the base, which may refuse, for example on access rights, and in that case returns false. Otherwise it creates a new ContactListForm and returns true only on OK. The filter hook calls the base and then clears RealTimeFilterExpressionList. Other list modules spell these same two points differently: ShowEditForm, __OnRunEditDialog, DialogFormShow, ResetFilters, OnShowDialog. The base-class names are Open and SetupPredefinedPreFilters.

I rename the override to Open and the base call with it, and the hook to SetupPredefinedPreFilters. The public parameterless ShowEditDialog() stays as the wrapper and calls Open(null), so external callers keep working. The bodies stay the same: the base refusal still returns false before a form is created, and the filter list is still cleared after the base setup. The compiler then flags any override that still uses an old name. A test should check that Open returns false when the base refuses and that the real-time filter list ends up empty after setup.